Comments in the constants file carry internal tracker references such as "SIM#25653 - Issue 64" and "SIM#26607". They mean nothing to anyone reading the code without that tracker and add clutter. The references should go, and the descriptive text that explains each constant should stay.

In this constants file two comments begin with tracker tags. The trailing comment on NONE_COLOR_NAME reads "SIM#25653 - Issue 64 - Enhancement Eye dropper tool Step 6". The comment above INVALID_PREFIX starts with "SIM#26607 - ". The useful part of each is the description: the eye dropper step, and the rule that a file name starting with "_%" was treated as a picture number. I strip only the ticket identifiers and their leading dash and keep the wording. I don't rewrite or delete the comments outright, because they still explain why "0" and "_%" were chosen. The other constants and their values stay exactly as they are.

This is comment-only. Compiled behaviour doesn't change, so there is nothing to test beyond the build still succeeding. The same cleanup applies to other files that carry SIM, JIRA, MQQT or numbered issue tags. In each of them I keep the descriptive text and drop just the reference.